When a run beats the best score, only the all-time best is saved. Nothing tracks the top score of the current session or of today. Other parts of the game need those records to show a session high and a daily record.

In the game-over path of PlayerController, when currentScore is above the previous best and not zero, the code only calls GameProgress.SetBestScore before showing the "NewRecord" text, the particle effect and the shining animation. So the session high and the daily record never learn about the new score. My plan is to write them in this same branch: set GameConfig.sessionTop, and save the daily record through GameProgress as a string, together with today's date from DateTime.Now.ToLongDateString(). The date lets a record from an earlier day be told apart later.

I'm tying the writes to the new-best case because that is what the code already treats as a record. One edge case: a run that beats today's or this session's top without beating the all-time best will not update them here. That probably needs a look. I also need to check that the file imports System for DateTime. A test should pin down that a new best updates the session value and the stored daily record and day.